The publish-and-import test for a shared presentation does not go through the real packing code. It assembles the package by hand, copying what the presentation packager is thought to write: metadata, icon, the custom slide's files and the item list. It also points its gallery item at a module that never existed. If packing changes, the test keeps passing against a stale copy. The test should pack a stored presentation the way the app does when sharing, inside the started app, with a real gallery module. The import should still come out incomplete and keep the items in order.

Right now the shared-presentation test creates a custom slide and reads its CustomSlideState. It then builds the package itself: a Metadata with the id, author, description, summary and tags, a MetaBuilder that adds the PNG icon, the slide's generated image and spec under slides/0, and a presentationItems element made with the Item helper. One of those items is a gallery entry for a "not-loaded" module with item "pic". A Packager packs that mspec, and the package is published to the TestServer. After that it installs the package into a fresh folder and calls PresentationPackager.UnpackagePackage, which returns false because the gallery item does not resolve. The stored items are compared as "slides custom 0 True" and "gallery not-loaded 0 False".

The weakness is that the packing half is a copy and not the real thing. Any drift between this hand-built layout and what PresentationPackager actually writes goes unnoticed. The gallery item is also artificial. Its module was never loaded, so nothing checks how a real module item gets packed. The class comment already says Device tests run in the app. Packing belongs there too, with its progress popup and folders, and the comment should say so.

My plan is to call FolioApp.Start and then set up real content. I copy the Data/modules folder into a "share-modules" folder under Packager.DefaultPackageFolder, find the "photos" module through a PackageContext, assert that ParseItems succeeds, and add it to AppManager.Content.Shell.Modules. Next I store a Presentation in the Presentations store with the title, description, category, author and a 16×12 icon. I add two PresentationItems, both at order 0: the custom slide through AsPresentationItem, and a gallery item pointing at photos.Items[0] in package "share-modules". Then new PresentationPackager(presentation, id, false).CreatePackage(server.Url) builds the package and I publish it. That is the same path PresentationManager takes when sharing, so there is no need to rebuild its internals or reach into the Packager myself. The new namespace import is probably for AppManager or FolioApp.

Before importing, the test has to leave the sharer's state behind. If it doesn't, the import could find leftovers and pass for the wrong reason. I clear photos.Items so the importer's module no longer holds the picture. I delete the custom slide's state, as the current test already does. And I remove the original presentation and all its items from the stores. After that, the gallery item still fails to resolve, UnpackagePackage still returns false, and the comment should say "does not resolve" and no longer "not loaded".

One edge case is that both stored items have Order 0. The test already sorts the imported items by ID, so their order still follows insertion: the slide first, then the gallery item. Another is that the imported slide has to get a new id, separate from the one that was deleted. The existing checks already cover that with the NotEqual on ModuleItemId and the "Welcome" title lookup.

The test should pin down that the imported items read "slides custom 0 True" and "gallery photos 0 False". That shows the real packager recorded the module id and the item without the slide flag. The imported icon should still be 16 by 12, and the presentation metadata should come through from the real package. If the Item helper and MetaBuilder usage are no longer used anywhere in this file, they probably need to go. I still need to check whether other tests depend on them.